The boss-level checks in HospitalMainCamera still refer to a "no boss" value of the boss level type that no longer matches the enum name used elsewhere. The project needs one consistent "no boss" value so the camera's boss icon and position logic compiles and behaves the same.

HospitalMainCamera tests Gval.levelController.bossLevelType against LevelController.BOSSLEVEL.NO_BOSS in two places. One is where it sets up the fog and face icon. The other is updateIconPositions, which decides whether icons.bossIcons is active. In both, anything other than "no boss" or MECHAS takes the boss path. Other files are being moved onto LevelController.BOSSLEVEL.NONE as the single "no boss" value. They currently compare against Gval.BOSSLEVELTYPE, BossController.BOSSLEVELTYPE.None or GGval.BOSSTYPE.None. So the NO_BOSS references here probably no longer resolve.

I only rename the member to NONE and keep each condition's shape intact, including the MECHAS exclusion. A NONE level should still hide the boss icons, and MECHAS should keep its non-boss handling. I'm not adding a helper predicate, because the other call sites compare directly too. I still need to check that no other NO_BOSS uses remain elsewhere in the project. A test should confirm the boss icons are active only for boss types other than NONE and MECHAS.